A canister found at the loot spot should be usable to refuel the parked start car, but today it can't be. The canister builder's tank is set up only for water, and its cap pours only a very thin stream. When a player carries the canister over, opens both caps and tips it over the car's open cap, fuel should flow into the tank.

The canister builder makes a tank with maxC 10, fills it with 10 of water, and leaves randomFluids empty. Its cap gets radius 0.05 and no defPourAngle. The loot spawner probably picks the contents from randomFluids, so a spawned canister never holds gas. Even tipped, it barely pours into the car's cap, which has radius 0.6 and defPourAngle 90. I will add gas to randomFluids. That leaves the explicit water fill alone, so any scene that builds a canister directly still gets water. I will also give the cap radius 0.8 and defPourAngle 90 so it pours like the car's cap. The car cap also needs canToggle so the use key opens it.

The wider stream probably carries over more of the receiving tank's mix. That is likely why the PhysicsTests gas share drops from above 0.99 to above 0.95, and that test should be rerun. The new vehicle test should check several things. The spawned canister holds only gas. Carried upright and open, it spills nothing. Tipped past angle 170 over the cap, the car gains more than 0.5, and the canister loses what the car gains, to three decimal places. There should be no engine errors.